When a notes feed mapping is duplicated, the copy drops some settings. It loses the continue-on-error option and the token credentials. The duplicated mapping then behaves differently from the original and can fail to authenticate. A copy should carry every setting over intact.

The NotesFeedMapping copy constructor assigns properties one at a time from the source mapping. It copies PinNotes, AllowTagColorUpdates, the auto-sync category map, Password, Username, OutlookFolderId and others. It never assigns ContinueOnError3, Token or TokenSecret, so a copied mapping probably ends up with default values for those three. Anything that clones a mapping, such as editing a copy of the settings or saving it back, would silently reset the error-handling choice and clear the token credentials. That would force a re-auth or change sync behaviour. The unusual name ContinueOnError3 is unclear, but it is an existing property, so I copy it as-is.

I'm keeping the existing explicit style and adding the assignments next to their related fields. ContinueOnError3 goes beside PinNotes, and Token and TokenSecret go beside Username and Password. I'm not switching to a reflection-based or memberwise clone, which would be a wider change. I should still check whether any other properties on the class are missing from the constructor. A test should build a mapping with non-default values for these three properties, copy it, and assert that the values match.